The terminal screen has no test showing it survives hostile or malformed output: huge cursor and repeat counts, broken colour sequences, very long window titles, endless scrolling, and characters split across reads. I want a regression test so future parser changes cannot quietly bring back crashes or unbounded memory growth.

The existing tests in TerminalScreenTests cover ordinary rendering, such as repeat and ScreenText output, but nothing feeds input a misbehaving program might send. The screen presumably already clamps parameters, caps scrollback near TerminalScreen.MaxScrollback, limits the title and buffers partial UTF-8 between Feed calls. I only add a test, so that behaviour gets pinned in one place instead of each guard being tested separately. I still need to check each guard against the real parser.

A single Fact on a 10x3 screen feeds one string with cursor-position parameters too large for an int, enormous REP, ICH and IL counts, an SGR 38;5 followed by extra parameters, and a 100,000-character OSC 0 title ended by BEL. It then sends MaxScrollback + 500 lines. After a home and clear, it writes "ok" and a four-byte emoji whose bytes arrive in two reads. The assertions are that nothing throws, ScreenText is exactly "ok😀", ScrollbackCount stays within MaxScrollback + 200 (room in case trimming happens in batches), and Title is at most 4096 characters.